Several drawing controls in the OBDATEC namespace name the pixel scaling factors "Radio", as in `_LFpixelRadioX`, `_LFpixelRadioY` and the `CalculateRadio` method. The word meant is "ratio". DrawSpectrum's wave-drawing loop also names its sampling step `iRadio`. The misnomer appears in DrawSpectrum, DrawSingleWave and other wave controls. It misleads readers and makes searching for the scaling code awkward. The request is to give these identifiers accurate names ("Ratio", and a plain step name for the loop) in every affected control. Rendering, hit-testing and cursor-to-index mapping must behave exactly as before.

The spectrum control and its sibling wave controls keep two private doubles, `_LFpixelRadioX` and `_LFpixelRadioY`. These are pixels per sample and pixels per unit of amplitude. A private `CalculateRadio(Rectangle)` method fills them from the axis rectangle on each redraw. In DrawSpectrum, the Y factor is the axis height divided by `_SpectrumMaxY`, or zero when the maximum is at or below 1e-9. In that case the maximum is also reset to 20. The X factor is the axis width over `_I32DrawNumber`, with a fallback of 1 when `_Int32SampleNumber` is zero. Both factors are read during drawing: for the spectrum polyline, for the black index line at `_SpectrumIndex`, for the pink mouse cursor and its value box, and when a mouse X position is converted back to a sample index for `SetSpectrumIndex`.

The only problem is naming. "Radio" is a misspelling of "ratio", and the inline comment 放大倍数 (magnification factor) confirms what the fields hold. In `DrawSpectrumWave`, the local `iRadio` is not a ratio at all. It is the stride through the sample array, fixed at 1. Calling it a ratio confuses it further with the pixel factors it is multiplied against. I'll rename the fields to `_LFpixelRatioX`/`_LFpixelRatioY`, the method to `CalculateRatio`, and the loop variable to `step`.

I am keeping the `_LF` prefix and the rest of the existing naming style rather than moving to a new convention. Restyling the prefixes would widen the change across every control and bury the fix in noise. Changing both spelling and convention would also make review harder. I am also not touching the odd expressions nearby, such as `_FDHeight = RectAxis.Height / 2 - RectAxis.Height / 2`, which always evaluates to zero. Those deserve a separate look, not a silent change inside a rename.

The same pair of fields and the same method name exist in DrawSingleWave and in at least two other wave controls. These have `GetCurIndex` helpers and `CalculateRadio` overloads taking `System.Drawing.Rectangle`. All of them need the same rename in the same pass so the spelling is consistent project-wide. Every member is private, so there are no external callers or bindings to break. I should still grep the whole solution for "Radio" afterwards. That catches any remaining field, local, comment or XAML reference in controls I haven't opened yet.

Edge cases are only about completeness. The divide-by-zero guard where the Y factor is set to 0 must keep its meaning, so the early return in `DrawSpectrumWave` (`<= 0.000000001`) still fires. The fallback X factor of 1 must stay intact. With `step` at 1, the loop still begins at index 1 and stops below `_I32DrawNumber`. Each pass still adds the previous point, and on the final iteration it also adds the current one. Because C# renames are checked by the compiler, a missed occurrence of a private field turns into a build error rather than a silent bug. The exception is a spot where a local of the old name shadows a field, which a grep would catch.

For testing, the strongest check is that behaviour is identical. A build must succeed with no remaining "Radio" identifiers. Then a rendering comparison on fixed sample data should produce the same bitmap for the spectrum and each wave control. Mouse-to-index mapping should also be checked: a given X coordinate must still give the same index, with clamping at 0 and at the sample count in `GetCurIndex`. A zero maximum Y should still produce no wave drawing.